On the Garnevik bin receipt screen several buttons do nothing. View Bins does not show the bins of the selected batched load. Delete Bin and the Close button on the bins panel are also dead. Select on the masterdata pick list does not fill in the chosen value, and Close on the error panel does not return to the loads. Operators therefore cannot remove a wrongly scanned bin. Docket numbers starting with "D" also get a wrong check digit. All of these actions should work, so that receipts can be corrected on the device.

The form routes most of its buttons through one click handler, btnBack2_Click, which dispatches on the sender's Name. btnViewBins, btnDeleteBin and TVistaButton2 are not in its Handles list, so their clicks are never caught. TVistaButton2 is the Close button on pnlViewBins; its name is unclear, but the dispatch depends on the Name, so I keep it as it is. I will add all three to the Handles list and give each a Case, and I will update the summary to say nine buttons. A separate handler for each would be possible, but the form already uses the name-dispatch pattern.

View Bins should call DisplayBinsForALoad only when CurrentlySelectedBatchedLoad is not empty. After that it enables btnDeleteBin only if the grid's DataTable has rows. Close moves pnlViewBins off screen to (984, 0). Delete Bin returns at once if grdLoadOfBins.CurrentRowIndex is -1. Otherwise it asks for confirmation, reads BinNumber from the current row and calls DeleteBin. On failure it shows the message and stops. The load being edited also keeps its bins in mobjReceipt.Bins, so the matching bin must be removed there as well. Otherwise a later save would probably write it back. I remove the item inside the For Each and leave with Exit For straight after, so the enumeration never moves on past the change. After that I reload the grid for mszReceiptDeleteBins and reload tlBatchedLoads through Common.GarnevikBatchedLoads, because the load counts have changed. Then I set the Delete Bin button again, so it turns off once the last bin is gone.

The masterdata pick list has no Select handler at all. By default I choose cmbTruckCompany, and I switch on mnSelectedMasterdataType to pick the target location, pick gang or bin type combo. I read the ID from the current row of datMasterdata, or use -1 when no row is picked, and look that ID up in the combo's bound List(Of ComboBoxItem). I set mbFormIsLoading around the selection so the change handlers do not react to it. I mark the receipt dirty only when DocketNumber already has a value. Then pnlSelectMasterdata goes back to (738, 0). If the combo sits on pnlEnvelope, the envelope returns to (0, 0) and the menu is reset. PopulateSelectableMasterdata removes the scanner OnScan handlers, so I attach them again here for both scanners when they exist. The catch block also clears mbFormIsLoading, so a failure does not leave the form muted.

Close on the error panel only needs to call SwapPanels(pnlErrorDisplay, pnlBatchedLoads). That function reloads the loads on that transition. Its case currently compares against "pnlErrorDisplays" and "pnlBatchedLoad" and calls BatchedLoads. It has to match the real panel names and use GarnevikBatchedLoads, or the swap will not reload anything.

The check digit code is meant to ignore a leading "D". Mid is 1-based, and Mid(szDocketNumber, 2, Length - 2) also cuts off the final character. A docket such as "D1234" becomes "123" instead of "1234". Using Length - 1 keeps everything after the D. I will also set mszAddThisBin to "" when it is declared, so that string operations on it before the first scan do not fail on Nothing.

Tests should check the following. A "D"-prefixed docket must get the same check digit as the number without the D. Deleting a bin must update the grid, the in-memory receipt and the load counts, and must disable Delete Bin when the load becomes empty. View Bins with no load selected must do nothing. Select must work both with a row picked and with none picked. After Select, one scan must fire ScannerHasFired exactly once, which shows the handlers were not attached twice.